The test comments in HoloBoardTests and its neighbouring test classes start with codes like J6, J9, J17 and J27. These labels mean nothing to someone reading the tests on their own. The comments should describe the behaviour in plain words, so each test explains itself without needing an outside list.

In this file, the class-level comment lists J6, J7, J17 and J27 before saying the class covers the holoboard that SetActorObject builds in the Holoboard UI mode. The comment on TheTriggerOnAnInspectorFieldKeepsTheSelection opens with J9. The comment on TheLensCalibrationSetsTheEyesDistortionAndClosingRestoresTheCameras opens with J27. Each comment already says what the test pins down in words, so the codes add nothing a reader can use. I am dropping the prefix and capitalising the first remaining word. I am not rewriting the comments around the codes.

The pointing, teleport, panel and document tests carry the same kind of prefix, so I am clearing them together. That way no stray J-number is left behind to hint at a mapping that no longer exists. When one comment merged two codes, like J6 and J7 in the panel tests, I fold the second subject into the same sentence so nothing it covered is lost. Only comments change, so no test behaviour moves and nothing new needs testing.